The order service is documented and logged only as a close-position (平仓) order, yet the same call is also used to open positions (建仓), with order type 1 for opening and 2 for closing. Logs and descriptions then mislabel opening orders. Each request should be labelled by its actual kind, and the generic messages should not claim every order is a close.

Today `OrderSService` is commented as a close-position order service. Its null-argument error reads "同步平仓下单出错", and the private `OrderS` always passes the label "平仓下单" to `ServiceRequest.Send<OrderSResponseVO>`. The request is built from `OrderSConditionVO`, which carries an `OrderType`. Type 1 means opening (建仓) and type 2 means closing (平仓), so opening orders are labelled as closes. That label probably ends up in logs or error messages.

I'll choose the label from `conditionVO.OrderType`: "建仓下单" for 1, otherwise "平仓下单". Adding a separate open-position method would duplicate the request building for no gain. Any value other than 1 falls back to the close label, which keeps today's behaviour for type 2 and anything unexpected. The null-argument message has no order type to read, so it becomes the neutral "同步下单出错". The class and method summaries change to describe both uses. A test should check that type 1 sends with the 建仓 label and type 2 with the 平仓 label. What the label actually feeds in `ServiceRequest.Send` still needs a look.